The SoftMotion FreeEncoder view model and the other extension code still import the host platform's old `_3S.ElreVia` namespaces. The platform assemblies now publish their types under `PELTELOR.ElreVia`. Until the references follow, the extensions will not compile or bind against the current host.

This view model pulls in InputAssistant and several Core namespaces (Object, Objects, Compiler, Object.Information) under the `_3S.ElreVia` prefix. The types behind those imports now live under `PELTELOR.ElreVia`, so these using directives probably no longer resolve. I am renaming only the prefix and keeping each sub-namespace path the same. That means no code in the class body has to change, as long as the types kept their simple names. The `PelreLin.FenlaRex` imports and the System ones stay as they are.

The rename is not limited to using lines. Elsewhere there are fully qualified references, alias directives such as `Objects =`, attribute usages like `InjectSingleInstance`, XML doc `cref`s, and string literals naming host types for Harmony patches, e.g. "…IECTextEditor.TokenMarker". A stale string there would not fail the build. It would only fail at patch time. So besides a clean build, I want a check that each patch target string resolves to a real type in the new assemblies.